The guild's management features have no end-to-end coverage. These are accepting an applicant, promoting a member to 副团长, kicking a member out, handing over the headship, and writing a notice. Position handling also looks off. SociatyPositionType numbers the head from 1 and the member rank as 4, but SociatySystemPositionConfig's rows number 团长 0, 副团长 1, 精英 2 to 5, and 成员 6. A head's rights, a member row's title and the checks after a handover can therefore go wrong. I want positions to match the config. I also want tests that drive these flows through the UI and confirm the other players receive the matching pushes.

Today SociatyPositionType starts President at 1 and counts up implicitly, so Normal ends up as 4. The comment on the enum says callers compare with <=, with a lower value meaning a higher rank. SociatySystemPositionConfig's rows, though, number 团长 0, 副团长 1, the 精英 rows 2 to 5, and 成员 6. Any code that casts a position from the server or config into this enum therefore lands on the wrong member. SociatyInfoWindow's BtnExit and MonarchModel probably treat 0 as the head, so the head would not be recognised. I will renumber the enum explicitly, with President 0, Vice_President 1, Elite 2 and Normal 6, and write the config mapping into the comment. The 精英 rows 3 to 5 get no enum member of their own. Because the order stays the same, <= comparisons should still hold, but I still need to check every cast or switch on these values.

Renumbering by itself proves little, so I want tests that go through the real window. The second test covers promote, kick and transfer. The head creates "Bears", two other players apply, and one of them is accepted in the test body. The test then opens the members' tab and works each member row's tools: 1 is promote, 2 is kick out, 0 is transfer. After the promotion, the row's position text must read 副团长. After the kick and its confirm, the row must be gone, and the idler must have received corps_kickout. The deputy must have received corps_set_position.

The handover is the case where the numbering matters most. After the transfer and its confirm, Panel0's PresidentName must show "Deputy" and Btn_ChangeName must be hidden. The local MySelf.Position must also equal SociatyPositionType.Normal, and with the old values that assertion would not hold. The deputy must have received corps_trans_position.

The member rows are awkward to target. They share one object name, and the launcher addresses them as name[N] among the active siblings. So I will find a row by its name text, count the active same-named siblings before it to get its index, and build the path from that. BtnSetPosition toggles BtnRoot, so I will click it only when BtnRoot is not already active. Otherwise a second tool click on the same row would close the tools instead of opening them.

Accepting applications depends on the cross-server war. CrossBattleModel.IsCanSociaty blocks a head during the war's hours and shows Tips_CrossBattleSociaty. The state comes from the login, so the test uses LoginAgain between phases. With crossWar set to "3*24*12", a head who logs in again must get that float. With crossWar set to "", which is the setting's default and leaves the war closed, the same head must be able to accept, and the applicant must receive corps_agree_request. Since the default now means the war is closed, the existing cross-war tests have to set "3*24*12" themselves to keep the war in its first round.

The notice test has the head write "今晚攻城" from the info panel and send it. The test then checks three things: the SociatyInfoWindow_7 float appears, InputField/TextShow shows the text, and the accepted member's pushes contain it. Together these tests cover every path I am touching, and each one checks both what the head's own UI shows and what the other player receives.